The default-settings initializers in the CodeTracker code use local names that misdescribe their values. A boolean from a category-membership check is called `id`. The string used both as the dictionary key and as the category item's name is called `strId`. In the electrical-system initializer, names like `tempSysTypes` and `val` appear. Anyone reading or extending these methods has to work out what each variable holds. Renaming them to describe their contents would make the initializers easier to follow and keep them consistent with naming clean-ups elsewhere in the add-in. Behaviour must not change.

Each InitDefault…Settings method follows the same pattern. It builds an `ElementId` for one or more built-in categories and checks `CategoryElementIds.Contains` to see whether the category is present. If it is not, the method returns false. Otherwise it derives a string key, checks whether `dict` already has it, and if not builds a `CategoryItem` and settings object and saves them through `CodeTrackerStorageEx.SaveSettings( Doc, key, ... )`. The logic is fine. The problem is only that the locals are badly named. A bool called `id` reads like an identifier, so `if ( !id )` looks like a null or invalid-id check when it actually asks "is this category in the model?"

I'll rename the membership flag to `inModel` everywhere it appears: cable tray/conduit, stairs, ramps, curtain wall, curtain system and the MEP electrical circuit method. That makes the early return read naturally. For stairs and ramps, `strId` holds either `typeof( Stairs ).Name` or `LabelUtils.GetLabelFor( BuiltInCategory.OST_Ramps )`. That value serves as the dictionary key, as `CategoryItem.Name` and as the save key, so `categoryName` describes all three uses.

The electrical-system method needs slightly different names. `strId` there is the class name of `ElectricalSystem`, not a category name. It becomes `systemClassName`. The composed string, class name plus "." plus the system type, is what gets looked up, stored as `Name` and saved, so that one takes `categoryName`. That keeps it parallel with the stairs and ramp methods. `tempSysTypes` is not temporary in any meaningful sense, so it becomes `systemTypes`. I'll leave the loop variable `sysType` alone; it is clear enough.

I considered pulling the repeated "contains category, else return false" check into a helper, since the code clearly invites it. That would turn a pure rename into a structural change across six methods, which is harder to review. The rename is the scoped task, and the helper can come later if wanted. I'm also not touching how the keys are computed. Stairs use the type name while ramps use a localized label, which looks inconsistent. But changing either would alter the keys already stored in documents, and existing saved settings would no longer match.

The edge cases all concern keeping behaviour identical. Every occurrence of a renamed local must be updated, including the `SaveSettings` calls further down each method. A missed one would either fail to compile or bind to something else. In the MEP method, `categoryName` is declared inside the foreach loop, so there is no clash with the other methods' locals of the same name. The `continue` conditions for the PowerUnBalanced and PowerBalanced types and for keys already present stay as they are. I'll still check that no field or property called `inModel`, `categoryName` or `systemClassName` exists on the class, which a local could shadow. The same clean-up is going on in the selection command (`availabilityMessage`), the CSV converter (`fileName`) and the parameter combo helper (`defaultParameter`, `index`), so naming stays consistent across the project.

For tests, the behaviour to pin down is unchanged output. On a document containing stairs, ramps and electrical circuits, the initializers should save settings under exactly the same keys as before: the `Stairs` type name, the ramp label, and `ElectricalSystem.<type>` for every system type except the skipped ones. When a category is missing, they should still return false. Running the initializers twice should not re-save keys already present in `dict`.